The two coroutines that load photo quest sprites, one for the header sprite and one for the per-quest sprite, keep the loaded asset in a temporary variable and then cast it to Sprite a second time. The extra step is noise. Both should read plainly, with behaviour unchanged.

Each coroutine takes a request from TelriniaCommonsAssetsLoader, either LoadAsyncPhotoQuestHeaderSprite with photoQuestMapType.GetSpriteName() or LoadAsyncPhotoQuestSprite with questId.ToString(), and yields on it. It then stores req.asset as Sprite in a local and passes that local through another "as Sprite" before calling observer.OnNext. The second cast does nothing, because the local is already typed as Sprite. The local is used nowhere else, so I can hand req.asset as Sprite straight to OnNext and keep the OnCompleted call after it. I considered keeping a named local for readability, but with a single use the inline expression is just as clear.

The behaviour should stay the same. If the asset is missing or is not a Sprite, the "as" cast still yields null, and OnNext still receives null before OnCompleted. I make the same edit in both methods so they stay alike. No callers need to change. Existing tests should pass as before: a loaded sprite is emitted once and then completion follows.